The helper calls in the elevation legend code have names that do not match what they return. The time stamp added to legend group names comes from a reader of the millisecond part of the current time but is called a generic stamp. The legend item's identifier is read through a call named as if it returned a name. These should be renamed so the code can be trusted when read.

Both legend-building routines read `DateTime.Now` and call `DateTimeMillisecondReader.GetTimeStamp`. They append the result to a group name from the string table and pass the ids to `ObjectIdGroupCreator.CreateGroup`. The owning type says the value is the millisecond part of the time, so "time stamp" overstates it. Other callers use yet another spelling, `GetStamp`, for the same reader. The label loop builds text through `ElevationLegendIdReader.GetName(item)`, but that reader's type says it returns an id. I am renaming the accessors to say what they return, `GetMillisecond` and `GetId`, and updating every caller. The other files in the project get the same treatment, so one accessor no longer goes under several names.

This is a rename only. The group name is still prefix plus stamp, and the label is still the string-table format applied to the item's identifier and its value. Label placement and the offset vector stay as they are. The old names must be gone everywhere, including files I am not editing by hand, or the build breaks. A quick check should confirm that group names and label text match what the code produces now for the same inputs.